When a value inside a collection item is edited in the project data grid, for example the coefficient of a load case in a load combination's LoadCaseCoefficients, an invalid entry is not flagged. The cell should be marked invalid with the item's error messages, the same way ordinary properties already are.

Today the cell validation asks the definition for errors under the column's UniqueName. For a path such as "LoadCaseCoefficients[0].Coefficient", the combination does not report anything under that full path. The coefficient item validates itself and files its errors under its own short property name, so the list comes back empty and the cell passes. I'll keep the existing lookup. Only when it yields an empty list, the column is a collection-item path per CheckIfPropertyIsItemFromCollection, and the last dot comes after the closing bracket, I resolve the item through ReflectionHelper.GetPropertyValue on the part before the last dot. If that item is an INotifyDataErrorInfo, I ask it for errors under the trailing name. Paths without a member after the index stay as they are. A null errors list also stays as it is, because the fallback only runs on an empty one.

The validation sets the value on a copy. LoadCombinationDefinitionModel.ModelCopy currently shares the coefficient objects with the original, so setting a value on the copy would change the real item too. ModelCopy needs to build new LoadCaseCoefficientModel instances. A test should cover both points: an invalid coefficient marks the cell invalid with the item's message, and the original combination's coefficient is left unchanged.